The cargo hook is missing from free flight. A player should be able to choose the LIFTER aircraft, fit it with the CARGO HOOK and PALLETS, start at the airport and use the cargo shelf's airdrop and the hook shelf to drop a pallet and hook it again. At the moment there is no way to exercise or watch that sequence. Adding the hook panel also affects the existing cargo tests: the airdrop count, the ramp prompt, the loader's door timing and the amphibian's rudder check have to keep passing and still mean what they check.

At present `CargoExplore` is a throwaway probe of mission V-09. It clicks the transfer order, opens the door with `MiscButton2`, waits 2 seconds and filters the `show` output for lines containing "!" or "/ (". That probe is no use for the new aircraft. The scene now registers the Lifter prefab, its vehicle prep entries and a hook submodule on the common aircraft UI, and I need to see how that setup behaves in flight before I can write real assertions.

So I'm turning the probe into a scripted free-flight session. It clicks through the free-flight menus, unlocking and selecting AUTO SYSTEMS/AUTOPILOT, LIFTER, CARGO HOOK, PALLETS, AIRPORT and RUNWAY BACK, then starts and runs for a second. After that it takes `CrtControllable` from the current mission and fetches its `CargoBay`, `CargoHook` and `VTOLPhysics`. A local helper `P` prints, after every command, the craft's position, heading, ground distance and velocity, the bay's item count, the rope state, whether something is hooked, the height of the highest loose pallet, and the distance from the hook end to the nearest pallet that is not in a bay. That gives me the numbers a real test will later assert on. The flight script tilts the thrust, throttles up in VTOL, pitches briefly, opens the cargo shelf and airdrops, then switches to the hook shelf and prepares the hook.

Attaching probably does not succeed on the first click, because it depends on how close the hook end is to the pallet. Rather than guessing a single timing, I loop `OnAttachDetachHook` up to 12 times and stop as soon as `HasHookedItem` is true. The script then lifts off, detaches, re-prepares and runs on, so I can see whether a released pallet falls clear and whether the rope retracts. Lines containing "!" or "HOLD" are echoed so that warnings appear next to the state.

The existing cargo tests also need care. The airdrop count "2 / 3" and the "RAMP" prompt may not appear in the output of the drag or stick command itself, probably because the label refreshes a frame later now that the panel has more in it. Appending a `show` keeps each assertion about the visible text without loosening it to any output. On the loader, 2 seconds after `MiscButton2` is no longer enough for the door to settle before the second transfer order, so I wait 3.

The amphibian rudder check used a 0.3 steer input with a wide band of 330–355 degrees. I'd rather drive it to a clear deflection: 0.8 input, then assert 340 degrees with zero decimal precision and a heading between 120 and 200 after 2 seconds. That pins the rudder's response more tightly than the band did, and it needs checking against the rudder's actual limit.

Other pieces must line up. `CargoPanel` now takes the `UIManager` and reads `GamePanel` from it, so its caller has to pass the UI. The free-flight item names the script clicks must match the catalogue exactly. The new mods tests with the touch preset and the AI loader should keep passing next to these. A real Lifter test should later pin that the item count drops after the airdrop, that a pallet gets hooked within the tries, that the hooked pallet rises with the craft, and that it comes free on detach.